When a hero enters the wolf den from town and then leaves it, it should come back into town standing exactly where it was when it went in, whether it leaves by the back key or another exit. It should not land at the town's default spawn point or keep the den's own coordinates. Players expect to resume where they stopped. Separately, the character-creation failure for code -5 should say only "The character could not be created. (-5)". That code does not always mean the name is taken, so the message should not suggest it.

Today, entering a dungeon through `ReqIndunEnter` moves the hero to the dungeon's start. For the wolf den (index 1, field 2001) that start is (30, 30). On the way back to town (field 1000), nothing I can rely on puts the hero back where it entered. The return probably either reuses whatever position the hero last had, which here is its position inside the den, or falls back to a fixed town spawn. I need to check where the town position is lost. It may be in the client's scene change on leaving a dungeon, or in what the server sends back for the town field. Then I need to make the entry position survive the round trip. Keeping it in one place on entry and using it on exit is simpler than trying to work it back out from the dungeon.

The test has to make the bug visible. I move the hero to (28, 0, 26), which is deliberately close to the den's start, and wait until it has stopped there. Then I enter the den and wait for the dungeon state and field 2001. I leave through the Escape key and the message box's yes button, because the back-key route is one exit path that must also restore the position. Next I wait for field 1000 and the game scene, run a few more frames so any late repositioning shows up, and require the path-finder position to be within 0.1 of the entry point. That tolerance is tight enough that ending up at (30, 30) fails the test, and it prints the actual position when it does.

The creation error test in the same class expects the old wording for -5. It needs the new, generic text, to match the changed message.